The finance section has two problems. When it opens while the background refresh has fetched balance and payouts but not yet refunds, it shows a partial mirror with no refunds and never fills in the rest. After a new refund is created, the summary cards keep their old totals until the next refresh. The section should open complete, and its totals should update right after a refund.

On first open, the panel decides whether the mirror is filled by checking the time on the "odeme" sync record. If it is empty, it runs YenileAsync. Otherwise it sets _yuklendi and reads from the mirror. The background refresh fills bakiye, odeme and iade a tick apart, so odeme can have a time while iade is still empty. The panel then treats a half-filled mirror as loaded, and the refund tab and refund cards come up empty. The check should use "iade" instead, because it is the last type each fill writes. If iade has a time, the earlier ones probably do too. A test should fetch only bakiye and odeme, open the panel, and expect a full refresh.

After a new refund, the code reloads refunds and balance, but the summary strip is built from the old values. I'll call OzetiKur with _bakiyeler, _odemeler and TumIadeler() after BakiyeYukleAsync, so the "Toplam iade" and "Bekleyen iade" cards reflect the new refund.